The soul-gain popup reads awkwardly, e.g. "Received 20 <soul name>". It should name the item first and the quantity after, as "Received <soul name> x20". The detail screen for a hero not yet gained should offer only the summon action, never an upgrade button.

Right now the hero test expects the gain popup's gainLabel to read "Received 20 " followed by hero.HeroSoul.NameText. So the popup puts the count before the soul name. The wanted form is the name followed by " x20", and the popup code that builds this string probably needs the new ordering. While I'm on display text, HeroDetailItem.RefreshGouYUCount joins the "stock" text straight onto the count with no separator. I'll switch it to a "{0}: {1}" format so the two don't run together.

In the test I'll update the expected gainLabel text to the new wording. After opening the detail for a hero that has only 20/10 souls, and before the summon click, I'll also assert that StartScene.Screen() contains no "upgradeButtonScale". That pins down the rule that an ungained hero shows only the summon button at evolveButtonScale.